The FlowController MAUI app won't build for targets other than Windows. Windows-only namespaces are imported unconditionally. Several files import namespaces that don't resolve or aren't used. Some calls use named arguments that no longer match the method signatures. Please get the project building cleanly across platforms, so it can ship beyond Windows, without changing how the Windows build behaves.

This file imports WinRT, Windows.Storage, Windows.Storage.Pickers and Windows.UI.Popups at the top with no guard. Those namespaces exist only in the Windows target, so any Android build fails here before it reaches real code. It also pulls in Plugin.BLE.Abstractions.Exceptions and Microsoft.Maui.Platform, which this file probably doesn't need. I'll wrap the Windows imports in #if WINDOWS, the same way the other pages already guard Microsoft.UI.Xaml types, and drop the two stray usings. Any code that actually touches file pickers or MessageDialog still needs a look, because it has to sit under the same guard or the build will break again.

The other compile error here is in InitializeBiosensorPlots. It calls UpdateZoomButtonVisual with the named argument autoScale, but the parameter is isAutoScale. I'll rename the argument at both call sites rather than change the method's signature, since other callers may already use isAutoScale. StartBiosensorAsync has the same kind of mismatch elsewhere: its call sites pass channelIndex where the parameter is channel. There is no behavioural test for any of this. The real check is that the Windows and Android targets both compile, and that the biosensor zoom buttons still start out in auto-scale on Windows.